Image handling is tested twice: the account-download tests carry their own upload, bind, unbind and delete scenario, and the editor image tests cover much the same ground. The editor tests still miss two things. They never check that a file that cannot be found is refused. Their delete test wipes the row straight from the local table, so the real delete path and its effect on the platform go unchecked. I want the editor image tests to cover both, so the duplicate scenario can go and the account tests stay about accounts. The comments also carry bare "J38"/"J41" tags that mean nothing to a reader and should be dropped.

The import test in the editor part uploads two local copies, a PNG and a JPEG, through BImage.AddImages and asserts that ErrorItems is empty. It then checks the widths and heights read from the file headers, the online URLs, tags and group bindings, and finishes by unbinding the library image from two groups. The library test checks that a DeleteImages call under a stranger's DBKey is refused and the image stays. It then removes the row with a raw BImage.Delete on the connection, filtered by ID, checks the count dropped by one, and clears the table to imitate the PicHouse refresh. So this file never runs a real DeleteImages with the owner's key, and it never sees a refused upload.

Both of those are asserted only in Images_UploadRecordsRefusals_BindUnbindAndDelete in the account-download tests. That test builds its own account, writes a three-byte file and walks the whole image flow again. I would rather fold its distinct checks into the editor tests, which already have a prepared account and real image files, than keep a second, weaker copy of the scenario. I will then delete that test and remove "images" from the class summary.

For the import test, I add a third MImage whose URL points at a file named missing.png under _dir and which is never written. The expectation changes from no errors to exactly one error item with ErrorCode 2, the same code the account test relies on. The existing width/height assertion already expects exactly two entries, "160x100" and "100x100", in order. That pins down that the refused image produces no success entry and does not disturb the order of the good ones. The later counts, including 3 images in the second group, should stay the same, because the missing file never becomes an image to bind. The test name gains MissingFileRefused.

For the library test, I replace the raw row delete with BImage.DeleteImages(_cmd, _key, ...) on the same id and expect an empty failure list. The count-minus-one check stays. I add a check that the platform double's "image" items no longer contain that id, so the delete is shown to reach the platform and not only the local table. The refresh step afterwards still clears everything with BImage.Delete and a null filter, because that is what PicHouse does, and the name now says that the owner's delete removes the image.

Some checks in the old account test do not move over: the image Type after a Mobile upload, the tag lookup by substring, and the bind through Mobile. I need to check whether other tests still cover these before I drop them. The bind and unbind paths themselves are still exercised here, through the PC import and the unbind of the library image.

While I am in these comments, I drop the J38 and J41 prefixes and keep the plain sentences, since the tags say nothing to whoever reads the test next.